Several small faults in the handheld communication code need fixing. The randomA check in the MSR authentication start accepts or crashes on echoes whose length differs from what was sent. A failed or timed-out TCP connect leaves an open, unconnected socket behind, and a failed request send leaves a broken socket in place. The API-level check wrongly treats versions such as 2.0.3 as level 0. The wanted outcome is a clean error for a wrong echo, no leftover sockets after failures, and a correct "1.0.4 or newer" version test.

Today the randomA comparison after `start_msr_auth_response` loops over the length of the echo the handheld returned, not over `randomA`. A null echo throws a null reference instead of the intended error. A longer echo runs past the end of `randomA`. A shorter one is compared only over its own length, so a mismatch in length is never reported. I want a null echo or any length difference to be rejected up front with the existing "Received wrong randomA from handheld" message. After that, the byte loop can safely run over `randomA.Length`.

In the connect path, returning early on a timeout or on `!Connected` skips the close further down. The unconnected socket stays in `_connectedSocket` until a later call replaces it. I want to close it before returning null. The reference can stay, because the comment says a later call replaces it while HoldTCPConnection is false. The send path has the same gap. If `SerializeWithLengthPrefix` throws, the normal close at the end never runs. I plan to catch the exception there, close the socket, set `_connectedSocket` to null and rethrow, so callers still see the original exception. I prefer this to wrapping the whole method in try/finally, which would change the normal close and the HoldTCPConnection behaviour.

The API-level check currently tests `Major >= 1 && Minor >= 0 && Revision >= 4` part by part. That is why 2.0.3 falls to level 0. I want it to compare as one ordered version: any major above 1 qualifies, and so does 1.x with minor above 0 or revision at least 4. How this `Version` type fills `Revision` for short version strings is unclear, so that still needs a look.

Tests should pin down the echo cases: equal, shorter, longer and null, plus a single differing byte. For the version gate, 1.0.3 should be level 0, while 1.0.4, 1.1.0, 1.2.0 and 2.0.3 should query the handheld. A connect timeout should close the socket. A serialization failure should rethrow and leave `_connectedSocket` null.